In the print preview code that fills the available paper sizes and paper sources, the local variables holding the filtered collections have singular names (paperSize, paperSource) even though each holds many entries. This misleads readers into thinking they are single items. Rename them to plural names so the code reads correctly; behavior must not change.

Right now the method filling pVm.AvailablePaperSizes takes printerSettings.PaperSizes, casts with OfType<PaperSize>, filters out entries with an empty PaperName, and stores the resulting sequence in a local called paperSize before adding each element via ForEach. The paper source method does the same with PaperSources, SourceName and a local called paperSource. Each name suggests a single PaperSize or PaperSource, yet each holds a lazily evaluated filtered sequence. Inside the ForEach lambdas the element parameters are p and ps, so the singular locals could easily be confused with the element type when someone reads or extends this later.

I am only renaming the two locals to paperSizes and paperSources. The filters, the Clear calls and the add loops stay exactly the same. I prefer this to inlining the query into the ForEach call, because the named intermediate variable still documents what the filter produces. Each local is used only on the line right after its declaration, so nothing else in these methods needs to change. No new test is needed beyond checking that existing behavior holds: empty-named entries are still skipped, and named ones are added in their original order.